When the chat window opens, its server info header (player count, map, ping and server name) is built separately from the place that normally fills it in. The two copies can drift apart and show different formats. Opening the window should show exactly the same info as everywhere else.

Right now OpenWindow resets CountMessage, calls RemoveAll, and then builds infoServerText by hand. It joins the players label with PhotonNetwork.room.playerCount and maxPlayers, the map label with the localized "map_" + the room's "map" custom property, and the ping from PhotonNetwork.GetPing() with the "ms" suffix. It then sets nameServerText to the localized name_server label plus the quoted room name. This is probably the same formatting that ShowInfoServer in this class already does, so keeping a second copy means any later change to labels or fields has to be made twice.

I'll replace the inline block with a call to ShowInfoServer and leave the player loop after it untouched. I still need to check that ShowInfoServer sets both infoServerText and nameServerText with identical strings, otherwise the name line would go missing or change. I also need to check that it doesn't assume anything OpenWindow hasn't set up yet. A test should open the window in a room and check that both texts match the expected format and values.